Every time a mole is started again, it instantiates a fresh throw object from the first prefab. The old ones are never cleaned up, so they pile up in the scene. Each mole should own a single throw body, reused across restarts and kept hidden until a sniper hit.

The start routine sets the position and local rotation, then calls GameObject.Instantiate on moleBehaviour.thorowPrefabs[0]. It grabs the Rigidbody, deactivates the object and changes to MoleState.Start. If a mole goes through this path more than once, for example when it is pooled or reset, every pass creates a new throw object. The reference to the previous one is overwritten and that object stays in the scene as a hidden orphan. I want to guard the instantiation so it only happens when throwObject is null. Fetching the Rigidbody and calling SetActive(false) still happen on every start, so a reused body is hidden again.

I prefer this over destroying the old instance and instantiating again, because it avoids the churn. A reused body may still carry velocity or a transform left over from its last throw. The hit code should probably reset those, and that still needs a look. Unity's null check also means a body destroyed elsewhere gets recreated. A test should start one mole twice and assert that only one throw instance exists and that it is inactive.